The scoreboard window does not yet respond to most of what an operator does. Changes made in the options editor (F2) do not reach the spectator board or the control screen. The configured keys for ball, strike, out, pitch count, new batter/pitcher/inning/game, buzzer, horn and clearing a value do nothing. Closing one window leaves the other open. Both windows should look and behave the same, since operators work from the control screen while spectators watch the board. Every configured shortcut should work from either window. Closing either window should end the program cleanly and remember the window layout.

The scoreboard form already relies on behaviour it does not define. The method just before DisallowedKeys ends by calling UpdatePitchTeamName. The control screen is a second form that lays out the same board under the same control names: lblTitle, the lednScore and lednRuns displays, pnlField, picTeamLogoHome and the rest. It also has its own MyHighlight. So every visual option has to land on two forms, and every key pressed on the control screen has to produce the same result as on the board.

For applying options, I could write each assignment twice, once per form. Because the names match, I would rather loop over both forms. I walk each form's controls recursively, since the LED displays and bases sit inside pnlField and the form's Controls collection alone would miss them. Every LEDNumber gets the number background and digit type. Its foreground comes from the name: score and runs displays take the scores colour, and the rest take the inning-stats colour. Every label gets the text colour. The text options go through a small name-to-option table resolved with Controls.Find on each form. The pitch-count caption switches between the pitch-count and at-bat texts depending on cTShowPitchCount. A few things are per-control and come after the loop, so they override the generic text colour: the team-name colours, the logos, the highlight colour and thickness, and field visibility. The bases are repainted by reassigning Lit, guarded against Base1 being null in case options are applied before the bases exist. The control screen's visibility follows cTShowControlScreen.

Pictures need care. An empty option or a file that has since been deleted should give no image rather than throw. The loader returns null unless the file exists.

The game actions are short. A new batter zeroes balls and strikes. A new pitcher zeroes the pitch count. A half-inning change clears the count, outs and bases. It also stores the current pitch count under the team that was pitching and restores the other team's count before flipping PitchingTeamIsHome. Runs totals are the sum of the seven inning cells per team, with Conversion.Val so a blank cell counts as zero. In the options dialog, on OK I save to the registry, reapply, and restart the remote server. I stop the server first so a changed port or login takes effect.

For keys, F1, F2 and F11 are fixed. Everything else compares against the configured keys. The buzzer and horn play while held. KeyDown repeats while a key is held, so I only start the loop when it is not already looping, and KeyUp stops it. Clearing a value uses the sender form's ActiveControl and matches it by Name against the board's displays. That way a selection on the control screen maps to the right handler. The runs totals are left out because they are calculated. Closing either window closes both. A flag stops the second window's closing from re-entering. On FormClosed I save the window state if that option is set, stop the remote server and silence both sounds. The control screen still needs to forward its KeyDown, KeyUp and closing events here, and that side probably needs a look.

Tests should pin down several things. A colour or text option change should show on both forms, including controls nested in pnlField. Two half-inning changes should bring each team's pitch count back. Runs should total correctly when some cells are blank. Clearing with a control-screen display selected should blank the matching value, and it should ignore the runs displays. A held buzzer key should not restart the sound. Closing the control screen should close the board exactly once and save the window state.